The radio button control code is hard to read. Its local variables have opaque names: the peeked parent token is wtTest, the shared result holder is rr2 while rr is used only for the parent expression, the container being walked is frmov, and the looked-up click handler is vort. The click handler lookup also still casts a value that should already be a Sub. I want this code tidied so the names say what each value is, matching the same cleanup in the panel control. Behaviour must stay exactly as it is. This is about making the code easier to maintain and review.

The add-radio-button routine reads its arguments one after another from the token stream. First it peeks at the next word without advancing. If that word is an Immediate keyword and already names a control in htControls, it takes the word as the parent name. Otherwise it evaluates an expression for the parent name through RunCode into a RunReturn called rr. After that it evaluates the name, left, top, width, height and text in turn through a second holder, rr2, stepping WordI past each separator. The name is lowercased with CRunner.cul, the four numbers are cast from vDouble, and the text keeps its case.

The trouble is only in the naming. wtTest says nothing about being the candidate parent token. rr and rr2 suggest the second is a leftover, when in fact it carries almost all the work. In the click handler, frmov is the control being walked up toward its Form, and vort is the Sub found in htSubs under the control's name plus "_click". I'm renaming these to parentWord, rrParent (for the parent expression only), rr (for the reused holder), parent and sub. The panel control is getting the same treatment, so the two files read alike.

Why not a bigger change? The repeated evaluate-and-cast blocks obviously invite a helper that reads one numeric argument. But that helper would be shared across controls and would touch every caller. This pass is meant to be a pure rename that reviewers can check at a glance, so I'm leaving the structure as it is. Keeping rrParent separate from rr, and scoped inside the else branch, stops the parent expression's result from being mistaken for the one reused below. The (Sub) cast on the htSubs lookup goes away. That only compiles if htSubs now hands back Sub directly, probably as a typed dictionary, so I need to confirm its declaration before dropping the cast here and in the panel's MouseDown.

Edge cases have to stay exactly as they are. The evaluation order must remain parent, name, left, top, width, height, text. The string-or-number flag passed to RunCode must stay true for the name and text and false for the four numbers. Each WordI increment must stay in the same place, or argument parsing shifts. The loop that walks Parent until it reaches a Form keeps its current logic and its comment. So do the activeState check on CEnhancedForm and the early return. If htSubs is a typed dictionary, a missing key would behave differently from a hashtable lookup. That is worth a quick check, although the handler path presumably only runs for registered subs.

Beyond this file and the panel file, any other control still using the (Sub) cast or similar names should be checked for consistency. The rename itself is local and needs nothing else.

A test should pin down that a radio button created with a literal parent name and with a parent given by an expression ends up with the same parent, name, bounds and text as before. It should also check that clicking it still starts the name_click sub with the event variables from createVarsForEvent. A script that mixes numeric expressions for left, top, width and height would catch any slip in argument order.